The test file repeats the code that answers the file dialog in more than one place. Abre does it for Archivo > Abrir..., and a "guardar como" test does it again inline: find the editable ComboBox in the DialogForm, type the file name, and accept. Answering the next file dialog with a name should be written once, so new save and open tests can reuse it and the copies cannot drift apart.

Right now Abre registers a Cuando handler for the next form whose type name is "DialogForm". The handler uses Busca to find the ComboBox whose DropDownStyle is DropDown, sets its Text to the file, and calls AcceptButton.PerformClick. Then Abre clicks the menu item. The save-as test copies that same handler inline, with a lambda variable named x instead of f, before it calls Menu(p, "pop1AGuardarcomo"). The only part that differs between the two is the menu action that follows. So I'll move just the dialog response into its own static helper that takes only the file name. Abre will call that helper and then click its MenuItem. I considered giving Abre a generic menu action parameter, but Abre reaches its item through Campo<MenuItem> while the save test goes through Menu(), so keeping the helper limited to the dialog is simpler.

The helper has to be called before the menu action, because the handler has to be registered before the dialog appears. Both call sites already follow that order. Behaviour should stay the same: the save test should still assert that Tabinfo[1] and Tabinfo[2] point to "otro.prm" and that aproximadas equals it, and the open tests should pass unchanged.